Taking a decimated subset from one or more clouds gives wrong boundary flags. The subset's boundary indices do not point at the sampled points that really lie on the boundary, so later fitting works on the wrong edge points. Moving a cloud into a new frame also seems to lose its per-point errors, boundary indices, intensities and qualities. Loading a saved cloud reads a retired bounding-radius field for every schema after the first, not only for the schemas that still store it. All three should behave correctly.

The subset builder walks each source cloud with a stride from `ComputeIncrement`. For every boundary hit it adds `boundaryCount++`. That is a running count of boundary points, not the position of the sampled point in the result, so the indices point at the wrong points. The stride also steps by a truncated `(int)increment`, which may not match the points the decimation keeps. I will sample with the same rule the decimation probably uses. `taken` is the smaller of `PointCount` and `ptsPerCloud[i]`, and the increment is `PointCount / taken` as a double. For each k below `taken` I test source index `(int)(k * increment)` and record `boundaryCount + k`. After each cloud I advance `boundaryCount` by `taken`. I still need to check that the point decimation uses this exact formula. If `taken` is zero, the double division gives infinity, or NaN when `PointCount` is also zero, but the loop never runs, so nothing breaks.

In the frame-mapping method, `Reset()` runs before the `CloudData` is built from `GetAll...AsReference()` arrays. If the reset clears or replaces those octree arrays, the mapped data holds emptied references. I will take copies with the `AsCopy` getters, build the data, and only then reset. The directions are already mapped into a fresh array before the reset, so they need no change.

For loading, the double for `_actualCloudBoundingRadius` is now read only when the schema is above 0 and at most 6. Later schemas will not consume bytes that belong to the next field.

A test should build ten points on a line with boundaries 1 to 6 and take five points. Points 0, 2, 4, 6 and 8 are kept, so the subset's boundary points must have x equal to 2, 4 and 6.